Waves made only of boomers (difficulties 10, 11 and 19) never finish: killing every boomer does not bring the next wave, so the run stalls. Boomers, bubblers and thieves should count their kills again, like other foes, so that clearing such a wave moves the game on. While in this file, jets should also fly twice as far on entry as they do now, and the damage-number prefab's setup should state why it must be saved active.

Right now the Boomer, Thief and Bubbler builders each set discludeFromKillsThisPlay = true. The comment treats boomers and bubblers as pickups that are spawned outside enemiesLeft and so should not count as kills. That holds only while they come alongside real enemies. Waves at difficulties 10, 11 and 19 are boomers only, and only their deaths can bring the next wave. With the flag set, no kill is ever counted, so the wave never ends. I could special-case boomer-only waves in the wave logic. But the flag is a per-prefab setting, and these foes' deaths are what that logic already waits for. Dropping the flag from all three builders is simpler. I will rewrite the comment so it says why their kills count even though they stay outside enemiesLeft. Boomer's three mini booms probably need a look, to see whether they add kills of their own. Any kill statistics will probably rise a little, which seems correct. A test should play a boomer-only wave, kill each boomer, and check that the next wave starts.

I am also raising the jet's entryDistance from 200 to 400; its entrySpeed stays 200. DmgNumber gets a comment only, and its code does not change. The prefab has to be saved active, because the pool calls UpdateDamageText before it activates a copy, so Awake must already have run. A fresh copy will still show an empty label for its first 2 s of unpaused time, as in the game.